When reading a rack slot's header, a failed read is currently ignored. The parsing that follows still runs over whatever the buffer already held, so stale or empty data can be reported as the slot's state. We want a failed header read to stop processing for that call, so nothing downstream is filled in from data that was never received.

Right now the switch on RackPos calls Parse03Header with the slot's base address, RackPos * 0x1000, and a length of 0xb words, then throws away its result. Since Parse03Header's result can be assigned to a Boolean, it probably reports whether the read succeeded. Whatever happens in the read, control falls through to the parsing below, which works on getData as the caller passed it. The existing comment says getData arrives by value, so any buffer Parse03Header swaps in stays local. On a failed read, the code then parses old or default contents as if they were fresh.

The smallest fix is to capture the result in a local and return early when it is false. I'll start the flag at true, so a RackPos outside 1..8 keeps its current behaviour: no read happens and the existing buffer is parsed, just as the comment describes. I won't collapse the eight cases into one computed address here; that is a separate cleanup and would blur this change. The method returns nothing, so an early return is enough, but callers that relied on fields always being updated still need a look. A test should pin down that a false return from Parse03Header leaves the parsed state unchanged, that a true return parses as before, and that an out-of-range RackPos still reaches the parsing.